Nothing checks that choosing the BD drive type makes the allocator place each file's first extent on a 16-sector boundary. A regression in that alignment would go unnoticed. A test should run the sample descriptor with the BD drive type and pin the resulting start positions.

The tests already run the sample FSDescriptor.xml through AllocatorRun, but the first test builds the absolute-path descriptor inline from SampleDir. A second test would need the same read-and-rewrite of the BDMV/ and IMF/ source paths. So I am moving that into AllocatorRun itself as SampleDescriptor(), which walks up from the assembly folder to examples/Allocate/sample and returns the descriptor text with its sources made absolute. The existing sample test then just calls it, and there is no duplicated string replacement to drift.

The new test calls SetDriveType(MuxDriveType.MUX_DRIVE_TYPE_BD) before Run and expects a zero return. It reads the UDF output and uses the existing Ext helper to take the first extent start of file entries 2, 3, 7, 8 and 9. It asserts these are 96, 112, 128, 144 and 160. Those values are consecutive multiples of 16, which pins both the alignment and the ordering. The expected numbers depend on the sample's contents, so a change to the sample probably means updating them.